Timer subscriptions across the UI and managers (sponsor pack window and list items, match-start button, promo banners, leaderboards, PvP tournaments) each name the tick event differently, with keys that no longer match the current `Game.Timer` API. Every countdown should subscribe to the same per-tick channel, so the project builds and all timers refresh together again.

In this window, `Open` subscribes `OnTimerTick` with `ExtentionBehaviour.CallTimeType.TURN_TICK`, but only when another pack is opening or this pack is `OpeningInProgress`. `OnDisable` removes the same key, and so does the tick handler when no other pack is opening any more, right before `Close(true)`. Other callers use `ExecuteTimes.Infinite`, `TimerEvents.Tick`, `Timer.TimerTick` or `GameTimer.SECOND_EVENT`. That suggests the timer's event keys have drifted apart, and some callers still name tick types that the timer probably no longer accepts. The handlers for the leaderboard and the tournaments also move their argument type to `ExtentionBehaviour.CallEventArgs`.

I am passing the same key, 0, at every add and remove site instead of keeping a separate enum per caller. Add and remove must match exactly, or a listener is never dropped and ticks pile up on reopen. Removing in `OnDisable` when nothing was added should be harmless, but that still needs a check in the timer. The other callers need the same change. A test should confirm that an open in-progress window refreshes on each tick, that it stops after it closes, and that reopening it does not stack listeners.